The four chart-mode flags behind the radio buttons (measured data, hourly means, daily means, means by hours) have misleading names. Examples are `hourlyModeActive` for measured data and `ShowFullTimestamps` for means-by-hours. Anyone reading the tooltip and mode-switch code misreads which mode is active. The flags should be named after the modes they represent, and behaviour should stay the same.

Today the radio handlers set four booleans, and their names don't match their meaning. `hourlyModeActive` is set by MeasuredDataRadio. `dailyModeActive` is set by HourlyMeansRadio. `isGridVisible` is set by DailyMeansRadio. `ShowFullTimestamps` is set by MeansByHoursRadio. The tooltip formatters branch on `ShowFullTimestamps` to choose the explicit time format over the default `DateTime.ToString()`. Here the real condition is "means-by-hours mode is selected", so the name hides what it does. I'm renaming the flags to `measuredDataMode`, `hourlyMeansMode`, `dailyMeansMode` and `meansByHoursMode`. I'm not folding them into an enum, because the tab-sync code assigns each flag directly to a radio's Checked, and a one-to-one rename keeps those assignments trivial and the behaviour identical.

In this tooltip, the `else if` condition becomes `!meansByHoursMode`. The same rename has to happen in every other tooltip formatter, in the doc comments that mention the old name, in the four radio handlers, and in the tab-sync blocks that mirror the flags onto the scatter, interval and axis radios. Nothing should change at runtime. A test should check that selecting MeansByHoursRadio switches tooltips to the explicit timestamp format and that the other modes keep the default text.